The licence identifiers in the licensing layer are being renamed: the five Assay Builder modules (cell cycle, membrane, morphology, motility, physiology) now go by new names, and the edition product IDs change too. The Assay Builder view model still asks about the modules by their old names, so it no longer matches the licensor. It needs to query the new identifiers and behave exactly as before. Both the availability check and the flags copied into the Assay Builder manager at start should still reflect each module's licence, so users see the same Assay Builder access they have today.

This view model touches licensing in two places. One property first returns false in an earlier case, then returns true if any of five modules is licensed: CellCycleAnalyst, MembraneAnalyst, MorphologyAnalyst, MotilityAnalyst or PhysiologyAnalyst. At start it copies the same five answers from ZENLicensor.IsLicensed into AssayBuilderManager.Instance, into IsLicensedCellCycleAnalyst and the four matching properties, so the manager's list follows the licensor's current state.

The licensing layer is being reworked. Across the application, edition checks move from names like zenDesk, zenSystem and zenLiveScan to desk, system and LiveScan. The zenLite licence ID gives way to a check against the lite product at version "1.0". The Assay Builder module IDs become AB_CellCycle, AB_Membrane, AB_Morphology, AB_Motility and AB_Physiology. This file only needs to follow that naming. Nothing about when a module counts as licensed should change here.

I want a straight one-for-one rename of the identifier passed to IsLicensed. The manager's property names stay as they are, so anything reading IsLicensedCellCycleAnalyst and the others keeps working untouched. I could keep the old enum names as aliases so this file needs no edit, but that leaves two names for one module, and the rest of the rework plainly moves to a single naming. The main risk is a mismatch, such as motility wired to physiology. So I pair each new ID with the manager property of the same module and keep the five checks in the same order. The earlier return-false branch and the cursor handling after the copy stay as they are.

Other places still need a look: anything else in the project that names the old analyst IDs has to move to the AB_ names, or the build will catch it. The new licensor test covers the case with no licensing layer. LicensedProduct is lite, ZENLicenseID.None is licensed, and All and Tiles are not. For this file, a useful test would probably check the same base case: with no module licensed, the availability property is false and all five manager flags come out false.